The Snowflake table-factor parser code no longer lines up with the shared parser runtime. The calls that match table factor options now pass the result variable with the wrong parameter modifier, so the parser does not compile. The parser needs to build again so the Snowflake grammar can be used.

In the Snowflake parser, two places try the table-factor options inside a save/commit block. Both call SeqTableFactorOption on a fresh fragment and pass the result variable (by, or dx) by ref. When the call does not fail, the code syncs, commits and jumps to a label. The Pg parser makes the same call, and there the argument is switched to out, so SeqTableFactorOption probably now declares that parameter as out. A ref argument no longer binds to it. The fix that matches the callee is to pass out at both call sites. Wrapping the call or adding an overload would only hide the mismatch. Switching to out also means the method assigns the variable on every path, including the failure path. That is fine here, because the failure path rolls back and the variable is not relied on.

I also add a using for Zenletia.Matchine.Runtime.Collections, where Fragment lives, so cl resolves without a qualified name. Other files in the project are being moved the same way: Seq calls switch between out and ref to match the runtime, and MλAlloc now takes ref. Any other callers of SeqTableFactorOption still need a look. A test should parse table references with and without options and check that the option result is kept when the match succeeds.